Calling SetProperty on a data capture view twice with the same property name throws, even though the value has already been forwarded. Callers expect a repeated name to update the setting, so the second call should replace the recorded value instead of failing.

SetProperty forwards the property first and only then, when IsSupported is true, records it in the Properties dictionary with Add. Add throws on a duplicate key. So a caller who adjusts the same property twice gets an exception after the second value has already been passed on, and the recorded value never moves past the first one. I'll switch to the indexer assignment so a repeated name overwrites the stored entry, which matches what was just forwarded. I'd rather do that than catch the exception or check ContainsKey, because both of those still leave the recorded value stale.

The doc comments on Properties and SetProperty both describe the throwing behaviour, so I'll rewrite them to say a duplicate replaces the value. The unsupported branch I'm leaving alone. A test should call SetProperty twice with the same name and check two things: there is no exception, and Properties holds the second value.